When a building is imported from a gbXML file through the catalogue editor, its zones reach the database with their names, areas, volumes and heated flags. Their usage profile is not applied. In the test expectation today the zone's Nutzungsprofil column holds the profile's plain name ("Einzelbüro", "Großraumbüro") rather than the catalogue key, and no conditioning calendar such as the heating setpoint is written. Each imported zone should take over the profile chosen in the plan or the editor, together with that profile's calendars, so that the new project building is usable without assigning every zone's profile by hand.

At present the Aufnehmen step adds the catalogue record, writes the import provenance with EinfuhrHerkunftSchreiben, and then calls EinfuhrEinzonenprofil. That method only acts on the single-zone case, and only while the project-file suggestion is ticked. For that one case it calls ZonenplanCtrl.ProjektdateiUebernehmen. For all other zones the Nutzungsprofil text simply stays as it was stored. The profile's calendars (for example HEIZSOLL in Tab_Konditionierungskalender) are never applied to any zone, so the zones look assigned but carry no conditioning data.

My fix is a further step, EinfuhrZonenprofile, placed between the provenance write and the single-zone step. It reads Raumnutzungsvorbelegung once and walks the zones of the new building through GebaeudeZonenweg(zeile.IdZ). For each zone it resolves the stored text with AusText. Only when the result is a catalogue profile (NichtImKatalog is false) does it call ZonenplanCtrl.NutzungUebernehmen, passing the zone's own area and room height. I reuse that existing routine rather than writing calendar rows here, because it already knows how to store the profile and its calendars; as I understand its parameters, existing calendars are kept. Profiles that the catalogue does not know are skipped, so free text from the file is left alone and not overwritten with a guess.

Running the new step before EinfuhrEinzonenprofil keeps the project-file suggestion as the final word for a single-zone building, as it was before. A missing or zero IdZ passes straight through, like the other steps in the chain. The summary of the class should mention that the profiles with their calendars are taken over on recording.

The test for the two-zone case with a PROFIL and an UMBENENNEN step should pin down two things. The Nutzungsprofil column should now hold the catalogue keys "#1" and "#3", and each zone should carry a HEIZSOLL value of 21.0, which is that of Einzelbüro and Großraumbüro. The test's summary should say that the profiles arrive together with their calendars.